The battle code carries stale using directives: imports of namespaces its bodies no longer use, and probably some that no longer resolve. These get in the way of a clean build. The passive-skill op files should import only what they use, so the project compiles cleanly and the dependencies are honest.

This passive-skill op in GameLogic.Fight.PassiveSkillOp.PSOP imports four namespaces that the class body does not seem to use: GameLogic.Fight.Bullet, GameLogic.Config.Race, GameLogic.Fight.TimeMgr and GameLogic.Fight.HitsTarget. The bullet types it uses come from GameLogic.ConcretEntity.Bullet. Its timing and ticking come from GameEngine.TimeMgr and GameEngine.Tick, and those imports stay. Stale imports like these either point at namespaces that have gone away, which would break the build, or at least hide the file's real dependencies. The same cleanup is needed across the other Fight, Entity and BattleScene files, so I am doing them together.

I would rather delete the imports than keep empty placeholder namespaces alive just so they resolve. Placeholders would keep dead coupling around.

There is one risk to check. Removing GameLogic.Fight.TimeMgr next to GameEngine.TimeMgr could change which type an unqualified name binds to. Extension methods could also vanish with an import. So I need to confirm every identifier still resolves to the same type. A full build with no unresolved-type errors should confirm this. The passive skill's behaviour in battle should stay the same.